When a device closes its TCP connection, the channel's receive loop keeps reading zero bytes over and over instead of stopping. Reassigning the same connection info afterwards should then let the next Connect reconnect cleanly, so a dropped device can be recovered without rebuilding the channel.

The receive loop turns each read into a byte array, and a zero-byte read becomes an empty array rather than an exception. But a zero-byte read means the peer has closed. The socket still reports itself connected, so the loop goes straight back to reading and spins. I close the tcpClient on that zero-length result so Connected goes false and the loop waits for the next Connect. I still emit the empty NetworkReceiveResult, so subscribers keep getting the end-of-stream signal they already get.

Recovery is the second part. When the setter gets a value equal to the current connectionInfo and the client has dropped, it calls Disconnect. Disconnect probably clears connectionInfo, which leaves the following Connect with nothing to connect to. I reassign connectionInfo after Disconnect, so the same-value reassignment really means "keep this, reconnect later". A test should close the device side, check that IsConnected turns false without a busy loop, then set the same ConnectionInfo, call Connect, and expect data to arrive again.